The generated EBX type classes, such as OptionDataEnum, OptionDataFloat and OptionsMenu, pass every EbxClassMeta and EbxFieldMeta argument through an explicit cast like (ushort)53 or (byte)4. The casts add nothing, since the literals already fit the parameter types, and they make the attribute lines long and hard to scan and compare across classes. I want these attributes written with plain literals, keeping the same values and the same behaviour, so that reviewing type layouts (flags, offsets, element types, array flags) is easier. No metadata value may change.

Every generated class decorates itself with EbxClassMeta, and each property with EbxFieldMeta. The arguments are flag words such as 53, 65, 32809, 49325 and 49405, an alignment byte like 4 or 16, a size such as 60 or 76, offsets written as uint literals (24u, 28u and so on), an optional element type, an array flag, and a trailing ushort that is 0 for scalars and 41 or 53 for lists. The ushort and byte arguments all carry explicit casts, even though each one is a compile-time constant.

C# already converts an int constant implicitly to ushort or byte when the value is in range, so the casts do no work. The largest flag value in these files is 53289, which is below the ushort maximum of 65535, and the alignment values 4 and 16 fit in a byte. With the casts gone the compiler still produces the same attribute blobs, and the lines read like the data they describe: 65, 24u, typeof(OptionDataEnumItem), true, 41 for EnumItems, or 32809, 28u, null, false, 0 for a localized string.

The risk in doing this is overload resolution. If EbxFieldMeta or EbxClassMeta has a second constructor that takes int or another wider type, plain literals could bind to it instead of the ushort one, and that might store the values differently. I still need to check the attribute definitions to confirm there is one matching constructor shape, or that the ushort overload still wins. I keep the u suffix on offsets on purpose. The offset parameter is probably uint, and the suffix keeps it unambiguous and makes the offset stand out from the flag word. I also leave typeof, null and the bool arguments as they are.

This is a broad mechanical edit across many type files: OptionDataEnum, OptionDataFloat, OptionsMenu, OptionDataEnumItem, OptionsEntries, the OrbitalPOI classes, OrbitPresenceUpdaterData and others. I rewrite only the attribute argument lists. FieldIndex values, offsets, doc comments and property bodies stay as they are. The field order quirks noted in the comments remain: indices that follow neither declaration order nor offset order, such as RuntimeEnumGeneration at index 4 and offset 56. If these files come from a type emitter, that emitter probably writes the casts too and needs the same change, or the next regeneration will bring the casts back. That still needs a look.

Edge cases come down to range. A flag value above 65535, or an alignment above 255, would fail to compile, just as it already does under an explicit cast of a constant. I think that is the right failure, because a wrapped flag word would corrupt reading without any warning. None of the values here come close, but regenerated types for other profiles could. Negative FieldIndex values like -2 on __Id are untouched and unrelated, since FieldIndex takes its own parameter type.

A test should read the attributes back through reflection and check that they hold the same values as before. For example: OptionDataEnum's class meta is 53, 4, 60. EnumItems has flags 65, offset 24, element type OptionDataEnumItem, the array flag set, and array flags 41. OptionsMenu.Options ends in 53. OrbitalPOIProximityEntityData.CameraTransform carries 53289 at offset 16. Beyond that, a full build, plus loading an existing asset of these types and writing it back unchanged, would confirm that serialization is unaffected.